The local estimate grid forgets its column layout. A column's visibility and width are never kept: Visible always reports true and ignores any assignment, Width is always the default, and a ColumnInfo built with a width ignores it. The serializer also has no folder, no file name, no column dictionary and no file path to work with. Users want hidden columns and custom widths saved to a file next to the program and restored on the next start.

Right now ColumnInfo is hollow. Visible returns true and drops whatever is set, and Width returns default(DataGridLength) and drops sets. The double constructor does nothing with its argument. In DraraLixColumnsSerializer, Folder, FileName, LocalEstimateColumnsInfos and LocalEstimateFilePath all return null, and their setters do nothing. So the static constructor's call to LocalEstimateColumnsInfos.Deserialise() has no dictionary to work on and no path to read from. I give Visible a backing field that defaults to true, so a column with no stored value stays shown. Width is trickier. DataGridLength probably does not serialize cleanly through the data contract. The doc comment on the private DataMember fields suggests the layout already lives in _value, _type, _desiredValue and _displayValue. So Width builds a DataGridLength from those four fields on get and splits the incoming value back into them on set. The double constructor then only needs to assign Width.

Folder points at Configurator.ConfiguratorSettingsList.DefaultXmlPath, the program's base directory, which ends with a separator so the file name can simply be appended. FileName is "LocalEstimateColumns.xml". LocalEstimateColumnsInfos and LocalEstimateFilePath become plain auto-properties, assigned only by the static constructor. The old using Helpers line is no longer needed. A test should pin down a round trip: build ColumnInfo(120) with Visible false, serialize it, clear, deserialize, and check that Visible is false and Width.Value is 120. It has to be skipped wherever WPF's DataGridLength is missing.